When the path generator comes back to a cell held by a connector tile, one of the "_Close" tiles that is not part of the path, the new tile it creates there is probably not added to the path. The path's tile list then no longer matches the scene. Every new tile should join the path, and the path's first tile should sit at and record its starting cell.

From the existing test, CreateNewTile on a cell already in the path replaces that tile in place. It keeps the name, here "Tile4", and the count stays at 6. The replace branch probably finds the old tile's index in pathTiles and swaps in the new one. A connector's tile is in the scene but not in pathTiles, so that lookup finds nothing, and I expect the new tile is left out of the list. The fix: when the old tile is not in the path, append the new one rather than replacing. In-place replacement should stay as it is for tiles that are in the path.

For the test, I extend ComingBackToACellReplacesItsTileInPlace. I pick a "_Close" tile from SceneTiles, call CreateNewTile at its position, and assert that the tile now at that cell is in pathTiles. I also pin the start: pathTiles[0] is the tile at (-Size, 0), and its x field equals -Size. That checks the recorded coordinate as well as the transform.